The communication statistics pop-up is in the wrong place and draws badly. It should sit with its bottom-right corner on the bottom-right of the journal box's client area, but it lands offset whenever the journal box is not at its parent's origin. Its contents can be clipped, and the bottom grid line can go missing. Partial repaints draw the separators and row lines in the wrong places. Dragging it on a monitor other than the primary uses the wrong screen and clamps against edges at zero. The panel should line up with its anchor, draw fully, and stay on the monitor it is dragged on.

The first fault is in WhereIam. It calls _Ancre.PointToScreen(_Ancre.Location), but Location is in the parent's coordinates and PointToScreen expects a point in the anchor's own client coordinates. The anchor's offset is therefore added twice. Converting Point.Empty gives the true screen origin of the client area. From there, Top = Pos.Y + ClientSize.Height - Height makes the form's Bottom equal the anchor's client bottom, and Right works the same way. A test should pin exactly that: the stat view's Right and Bottom equal tbJournal.PointToScreen(new Point(ClientSize)).

Sizing has a related fault. Width and Height are set to _NameSize + _WidthValues and _Nb_element * _H_L, but those are the content dimensions. Any non-client border eats into them, so rows or values get clipped. I could add the border size by hand, but assigning ClientSize says what is meant directly. I also add one pixel to the height so the bottom line drawn at the last row boundary lands inside the client area. WhereIam still runs after sizing, so the anchoring uses the new Height and Width.

In Grid_Paint, ClientH and ClientW come from e.ClipRectangle. When only part of the grid is invalidated, the clip is smaller than the control, so the vertical separator and the row lines are laid out against the wrong extent. Grid.ClientSize is the stable size. Painting outside the clip is discarded anyway, so nothing is lost. The progress label elsewhere has the same ClipRectangle mistake and gets the same fix. It also has swapped Top and Left arguments to DrawString, which need putting back in order.

Dragging has two linked faults. Screen.GetBounds(e.Location) receives client coordinates, so it probably picks the primary monitor almost every time. It has to receive Grid.PointToScreen(e.Location). The move clamp then compares against 0 and parentzone.Width/Height as though every screen started at 0,0. A monitor to the left of or above the primary has a negative origin, and one to the right has a nonzero Left. In those cases the panel snaps back onto the wrong area. Clamping to parentzone.Left + 1 and parentzone.Top + 1, and to Right and Bottom minus the panel size, keeps the existing "one pixel in" rule on any monitor. Multi-monitor drag is awkward to test automatically, so the anchoring assertion is the main check. The drag should still be tried by hand on a secondary screen.